The helper that builds a resting piece out of the game's own bricks is private to the row tests. New bonus tests, such as antimatter touching resting bricks, need the same setup and should not copy it. Tests also cannot easily collect what the game logs across several frames.

Today RowTests has a private static helper, Piece. It makes a GameObject named "piece" with a Rigidbody, instantiates game.Prefabs.genericAsset at each given x on one y, names each copy "brick" and parents it under the piece. The shared Game test helper class has frame running, Find, spawn, Set and Get helpers, but none that builds a resting piece. The coming bonus tests need an inactive brick to collide against. I would rather move Piece into Game as Resting, with the same body, than duplicate it or make RowTests public. RowTests then calls Game.Resting at each place it used Piece, and the behaviour stays the same.

I also want a Logged(count, keys) helper. It runs count frames with EngineHost.Frame(false, keys) and appends EngineHost.Log after each frame, so messages logged in any frame are kept. That only works if Log holds just the last frame's entries; I still need to check that, because if it accumulates, entries would be counted more than once. A test should show that the row tests still pass after the move and that Resting builds the parented bricks the bonus tests look up by name.